The start-up test runs the program directly in the shipped build folder with its own copy of the app-domain and message-box handling. That handling differs from what the tending and print job tests use. It also only exits from a cold machine. Nothing checks what happens when the user chooses File > Exit while both UV lamps are lit. The program should then show its "Cooling Lamps..." box, close it on its own once cooling ends, and leave heaters, vacuum and the rest shut down. Without a test for that path, a regression in it would go unnoticed.

Today StartTests builds its own AppDomain. The domain's config file is VeltaDexIris.exe.config from the 002_VeltaDexIris bin/Debug folder, and IrisGUI runs with that folder as its executable path, not a copy. A 100 ms timer closes every visible form other than the GUI, which answers No, and records its caption. Once the status box contains "Printer initialization complete" and no prompt is open, the timer clicks the Exit menu item. The test then checks for "Home Carriage?" and "Home Gantry?", that heater power and table vacuum are off, and that the exit happened before the 60 s limit.

That harness is a third copy of the same idea. TendingJobsTests and PrintJobsTests each had their own Session or Program doing the domain, folder and box-answering work. Those are now folded into the shared IrisProgram runner. It works on a temporary copy of the exe folder, can edit files in that copy before start-up, answers listed captions with Yes or OK, and runs a named static script every 100 ms after initialization. Keeping StartTests on its private harness would leave it out of step, for example in how it spots message boxes, its exception hook and the motion time scale. It would also keep it writing into the real build folder. So I move it onto IrisProgram instead of patching the old Starter.

The scenario also gets stronger. Exiting cold tells us little about shutdown. The interesting path is File > Exit with the lamps on. The script waits for "Carriage homed" in the log, which means "Home Carriage?" has to be answered Yes. It then calls enableUVBulb_Button_Click and waits until leftLampStatus_TextBox and rightLampStatus_TextBox both read "On". With the shipped intervals (10 s ignition, 1 min warming, 2 min cooling) that would not fit in a 60 s run. So the prepare step edits constants.config in the copied folder to 1 s, 1 s and 5 s. Because it works on a copy, the shipped file is never touched. If the lamps have not reached On|On by tick 150, the script gives up and returns a result naming the lamp states, which shows up in the assertion message.

The "Cooling Lamps..." box needs care. The runner would normally close it, which answers No and probably cuts the cooldown short. That would defeat the test, so the script adds its caption to LeaveOpen before exiting, and the program has to close the box itself. I call exitToolStripMenuItem1_Click through gui.BeginInvoke and not inline. That way the script returns "exit" and the tick finishes before the exit handler runs, probably with its modal box and message pump. The stage counter is static, but each run gets its own domain, so it starts at zero every time.

For the outcome, I want Result to be exactly "exit", and I put the log in the failure message. The log must still contain "Motion subsystem started" and "Tending subsystem started". The boxes must be exactly "Home Carriage?", "Home Gantry?", "Cooling Lamps..." in that order. That shows the gantry prompt is still answered No and the cooling box appears once. Shutdown state is checked through TendingJobsTests.AssertShutDown, so the start test and the automatic shut-down tests share one definition of "shut down". I also assert HeatersOn is false.

I rename the test to say it exits once the lamps have cooled. What still needs a look is whether the edited constants.config string matches the shipped file exactly, since Edit presumably fails or does nothing otherwise. I also need to check that the 60 s budget covers homing, ignition, warming and the 5 s cooldown with room to spare.